The device-form test never checks what happens to a parameter the device refuses to read. The simulated Q device leaves out Aout Function (0x93) on purpose, so once its read fails that control should come up disabled and empty. Without a test this could quietly break.

Today the form test opens a device window, checks the group boxes, waits for Emissivity to show 100.0 and be enabled, then checks the product label and the tag. It never looks at a parameter whose read the device rejects. In the simulator, the Q device answers a read of 0x93 (Aout Function) with an IsduError, status 0x8011. So Aout Function is the natural case to use, and the simulator test that checks this error now asks for 0x93 instead of 0x59.

I fetch the Function combo box in the Aout group with the same Row helper. Then I wait on the TParameter in its Tag until ReadMarker goes false, which tells me the read has finished. I don't wait on Enabled, because a control that hasn't been read yet may be disabled for a different reason. Only after that do I assert Enabled is false and Text is "". Empty text pins down that a failed read leaves no leftover or default value in the control. All of this has to happen before the product and tag waits, so the order of the existing steps stays the same.